The comment above the scale-type switch in NGUIPanelScaling describes TOP and BOTTOM backwards. It says TOP keeps the top edge fixed, but the panel actually grows upward from a fixed bottom edge. Anyone tuning panel animations gets misled, so the comment should describe what the code really does.

For TOP, the code sets currentCenterPosition.y to startCenterPosition.y plus half of sizeOffset.y. sizeOffset is the current panel size minus the start size. With y pointing up, a growing panel moves its centre up by half the height gain. That leaves the bottom edge where it was and pushes the top edge up. The comment claims the opposite, that TOP keeps the top edge in place and BOTTOM keeps the bottom edge. The names really mean the direction of growth, not the anchored edge. BOTTOM probably subtracts the same half offset, which pins the top edge. I should confirm that against the case body before rewording its half of the comment.

The behaviour is what callers choose TOP or BOTTOM for, so I'm not renaming the enum or flipping the arithmetic. I'm only rewording the comment. It will say TOP grows toward the top with the bottom edge fixed, BOTTOM grows toward the bottom with the top edge fixed, and CENTER leaves the position alone. No logic changes, so no test is needed. If one were added, it would check that under TOP the bottom edge (centre y minus half the height) stays constant while the panel grows.